The trial test in the start tests carries more data rows than it needs and checks a shared constant from the infrastructure library. As part of slimming the suite, it should keep only the cases that say something distinct, without that extra dependency.

TheDayCountAndTheTrialFollowTheExpiryDate runs seven InlineData rows through TrialEndingIn. For each row it checks DayInTrial and IsInTrial, and, when in trial, that IsExpired is false. It also asserts that TotalDaysInTrial equals Consts.DaysInTrial, which is the only reason the file imports SolvaVex.Infrastructure.Common. Only three rows carry comments explaining why they are there: a fresh install, the expiry day itself, and an expiry more than 90 days ahead. The other four repeat what those three already pin down. The rest of the suite is being trimmed the same way, dropping overlapping cases and merging near-duplicate tests.

I'll keep the three commented rows and the three per-row assertions. I'll drop the TotalDaysInTrial check and the import along with it. Before removing the using, I need to confirm nothing else in the file still refers to Consts. The test should still fix the day count and the in-trial flag for each kept row, and that an in-trial result is never reported as expired.